When a match ends by timeout just after a very small score rise, such as the first tier's bonus from daubing a tier cell, the match apparently never finishes. The score count-up should still complete and the match should end as usual when time runs out.

The score shown during a match counts up to its new value over a number of frames. My suspicion is that when a rise is smaller than that frame count, the per-frame step rounds down to zero. The count-up then never reaches its target, and anything waiting for it, including the end-of-match flow after a timeout, stalls. The tier bonus for a daub is a tenth of the daub's points, so the first tier's bonus is exactly that kind of small rise. The count-up logic itself probably lives in the score controller and still needs a look to confirm where the step is computed. Whatever the fix, the step has to keep moving so the displayed score always lands on the target.

Only this test file is part of the work. I want a regression test in MatchTests that starts a match and stops it with the existing helpers. It then calls GameScoreController.Instance.ProcessScoreAction with EScoreAction.TierBonus for tier 0 and runs TimeOut(). That pins down that a small rise is counted up to the end and the match still ends on time.